Several test classes bring up the main window the same way: they clear fclsMain's static FullyLoaded flag through reflection, create a new fclsMain, show it and pump messages. The four lines are copied into each fixture constructor and into the tests that close and reopen the window to check saved settings. Only one copy carries the comment explaining why the flag is reset. I want one shared way to start the main window, so the reason is recorded once and a future change happens in one place.

Today each fixture constructor looks up the non-public static FullyLoaded field on fclsMain and sets it to false. It then constructs fclsMain, calls Show and runs Application.DoEvents so that Load runs. The settings tests in this file repeat the sequence after main.Close(), and another test does it after main.Dispose(). FullyLoaded is static, so the previous window's Load leaves it set. Without the reset, a new window would behave as though it were already loaded. That is the only reason the reflection is there, and the comment saying so sits on just one copy.

I'll add a static StartMain method to the existing TestWork helper class, next to the temp-directory helper. It does the reset, the construction, Show and DoEvents, and returns the window. The doc comment carries the explanation. TestWork needs a using for System.Windows.Forms so it can call Application. Each call site becomes main = TestWork.StartMain(). The order stays the same: in the fixture that imports, Import still runs after the window is up, and in the one that imports first, it still runs before.

Each test file may now have leftover System.Reflection or System.Windows.Forms usings, and these need a look. Most of those files still use Forms types such as ComboBox, so removing them is probably not needed. Behaviour does not change, so the existing tests are the check. The save-and-reopen tests, which assert the restored combo indexes, tab index and date range, cover the reset path directly.